In the 3D clock UI, the minute-hand and hour-hand coroutines save the hand's angle before they start turning it, and then ease the hand to a target offset from that angle. The saved angle is called `tempRot`, which hides that it is the fixed reference point for the final correction. Readers can take it for scratch state. Rename it in both places so the name says it is the starting rotation. Behaviour must stay exactly the same.

In `DoMinuteRotation` and `DoHourTransition`, the coroutine reads the hand's `eulerAngles` once, before any rotation, into a local called `tempRot`. That value is not changed again. Later, once the per-frame `Rotate` steps have left the hand a little off, the value is used as the base of the correction target. The minute hand is lerped from `curRot` toward `Quaternion.Euler(tempRot + (0,0,360))`, and the hour hand toward `Quaternion.Euler(tempRot + (0,0,30))`, both over `_overshootDuration`. The name "temp" suggests the value is overwritten or discarded. In fact it is the anchor that the drift correction depends on, and the nearby comments already describe it as "where it started" and "its starting angle".

I'll rename the local to `startRot` in both methods and update the single use inside each lerp. I'll leave everything else alone: the Euler-plus-offset form, the lerp parameters and the timers stay as they are, because the only goal is readability. This fits with the other small tidy-ups going in alongside it, such as clearer locals in `Hopper.Test` and dropping a redundant `? true : false` in `ResultsScreen`. The variables are method locals, so nothing outside these coroutines refers to them. No test needs to pin down anything new. It is enough to check that the project compiles and that the hands still end exactly one full turn and 30 degrees from where they began.